The installer's main window handlers that open the two download option windows use local variable names with an unclear trailing "_0" suffix (downloadOption1_0, downloadOption2_0). These names read oddly and don't match the style the rest of the installer is moving toward. Tidy them so the code reads naturally and stays consistent, with no change in what the buttons do.

In currentDownloadBtn_MouseDown and customDownloadBtn_MouseDown, each handler shows the warning popup through WindowsWarningPopup.ShowWarning and stores the result in dialogResult. It then creates a DownloadOption1 or DownloadOption2 window, calls Show on it, and closes the current window with base.Close(). The locals are named downloadOption1_0 and downloadOption2_0. The "_0" suffix is unclear and carries no meaning. Each local is used only once, right after it is declared, so I can rename it to downloadOption1 and downloadOption2 with no effect on behaviour. In C#, a local may share its type's name apart from case, so nothing conflicts. In the downloader code I am also renaming href_r to hrefMatch and deleting the unused copyfrom string, so the whole cleanup is one naming pass.

I am limiting this to naming. dialogResult is never read, and both handlers are marked async with no await, so they probably deserve a look. But changing them would change semantics or warnings, and that belongs in its own change. The duplicated warning text could be pulled out into one place, but I am leaving it as it is for the same reason. There is no logic to test. A manual check that each button still shows the warning, opens the right option window and closes this one is enough.